The AddOrUpdate helpers resolve related records from code strings. A null code means "no link" and is stored as Guid.Empty. An empty string does not get that treatment: it is sent to the code lookup, which finds nothing, and the method then fails with a NullReferenceException before any field is set. Callers and import data often use "" for a missing value, so seeding concepts, aspects and similar records breaks on blank reference columns. Null and empty codes should behave the same, meaning no link and Guid.Empty, across every code-resolved reference in these helpers.

Each helper method here resolves foreign references the same way. It takes a code string, and if the code is null it uses Guid.Empty. Otherwise it awaits GetModelByCodeAsync on the matching data manager and reads .Id straight off the result. This pattern covers CsConceptCode in every method, CsPlatformTypeCode in one of them, and in CsConceptAspect_AddOrUpdateAsync also ParentCsConceptCode, CsConceptAspectTypeCode, RelatedCsConceptAspectCode and RelatedCsConceptCode. The guard checks only for null. An empty string therefore goes to the lookup, probably matches no record, comes back null, and the .Id read throws. The comments beside these lines already state this for the empty-string case in the first method, so the behaviour is known and documented rather than intended.

The cause is simply that the guard is too narrow. Callers that pass blank values, such as data loaded from files or forms where a missing column becomes "", reach the failing branch even though they mean "no reference". I want null and empty to be equivalent, so I'll change each condition to string.IsNullOrEmpty. The sibling helpers are getting the same treatment: some use `!= null` with the branches swapped and some use `is null`, and both become IsNullOrEmpty checks. Keeping the rule identical everywhere matters more than which syntax each file uses.

I considered other ways to do this. I could normalise the arguments at the top of each method, turning "" into null before anything else runs. I could add a null check on the lookup result so that unknown codes also produce Guid.Empty. The first adds lines to every method for no real gain over a one-expression change in the condition. The second would silently store unlinked records when a code is misspelled, which hides data errors. The existing comments deliberately say that a code which is given must already exist, and I'm keeping that contract. I also considered IsNullOrWhiteSpace. It would change behaviour for codes made only of spaces, and I have no evidence that such codes are meaningless. Staying with IsNullOrEmpty keeps this change narrow.

There are some edge cases to note. A whitespace-only code is still looked up and will still throw if it is unmatched. The RelatedCsConceptAspectCode self-reference case is unchanged: a new aspect naming its own code still fails, because the lookup runs before the record is added. The parent concept and the main concept still share the same lookup. None of the code-resolution logic changes for non-empty codes.

The comments need updating along with the code. Every comment that says "a null code yields Guid.Empty" or "any code that is not null must already exist" should mention empty as well. That includes the summary on CsConceptAspect_AddOrUpdateAsync. Otherwise the documentation contradicts the new behaviour. I should also search the rest of the helpers for any remaining `== null ? Guid.Empty` pattern so that none are missed.

Tests should pin down three things for at least one simple method and for the multi-reference aspect method. First, passing "" for each code results in Guid.Empty being stored and no lookup being attempted, which can be checked by asserting that the mock data manager is never called. Second, null still behaves as before. Third, a non-empty unknown code still throws, so the stricter contract for real codes is preserved.